Cave edits near block edges leave stale meshes. Each block's mesh also reads the last sample of the block before it, as a ring, but an edit to that sample does not remesh the next block, so seams and holes show up. Crumbling and setting densities directly are worse: they remesh only the sample's own block, even on a shared face. Separately, the downward floor search places the ground at the wrong height inside the last step; a flat ground at 5 m should be found at 5 m. Edits should remesh every block that reads a changed sample, and floor queries should return the true surface height.

Today the touched-block bookkeeping in Cut and the levelling routine works per axis. When a sample index is an exact multiple of Cells, it lies on the face two blocks share, so the code adds the block before as well as the sample's own block (FloorDiv of the index). Otherwise only the own block is added. The crumble loop and the routine that stores given densities skip even that step. They add only the own block, so an edit on a shared face already misses the block before.

The gap is the ring. A block's mesh reads one sample beyond its lower face, the last sample of the previous block, so the next block reads index Cells − 1 (mod Cells) too. With Cells at 32, X index 31 belongs to block 0 but block 1 reads it. None of the current paths mark block 1 for it, so block 1 keeps a mesh built from the old value. For a given axis, the set of blocks that read sample i is therefore: its own block, the block before when i % Cells is 0, and the block after when i sits at position Cells − 1 within its block. The two extra cases can't both hold for one index, so each axis gives either one block or two.

I'll put that rule in one small helper, Readers(i), that returns the offsets, and use it in all four places so they can't drift apart again. Marking all 27 neighbours on every edit would also be correct, but it remeshes far too much for edits in the middle of a block. Widening the existing inline ternaries at each site would repeat the same logic four times, and the sign handling is easy to get wrong. On negatives, C# % keeps the sign. An exact multiple like −32 still gives 0, so the face check holds. But −1 % 32 is −1, so the last-sample check needs the ((i % Cells) + Cells) % Cells form. With that, index −1 gives 31 and marks block −1 and block 0, and block 0 is the one that reads it. FloorDiv already floors correctly for negatives within its float range.

The floor search steps down by Step. It holds the density at y in below (≤ 0) and the density at y − Step in next. When next turns positive, the surface lies between y − Step and y. Linear interpolation puts the zero at y − Step + Step · next / (next − below). The current formula, y − Step · next / (next − below), measures the fraction from the wrong end. A crossing close to y − Step comes out close to y, so the ground reads high by up to one step. I'll correct the formula and leave the loop bound and the step itself unchanged.

Nothing else should need to change, since the callers already iterate over whatever touched holds when remeshing. I should check that asking to remesh a block that was never generated is harmless, because the new offsets can point one block further along than before. The face case already did that in the negative direction.

The test should pin the ring case directly. Take a CaveGround with a flat height of 5 and level a small spot at about x = 15.4 m. That spot covers X sample 31, the last of block 0. The returned blocks must include (1, 0, 0). The same ground should also give a floor of 5 within 0.01 from a probe a bit above it, for example at 6.2 m, which lands the crossing away from the middle of a step. The old formula would get that wrong.